Three monkey bugs need fixing. When two spider monkeys spawn, both take over a hole at once; the second should wait beneath the hole the first holds and take it once it is given back. A spider or other unsquishable kind that is switched to the flip death stays frozen in place instead of being launched. And the spared monkey, after flashing from a hit it survives, loses its red tint, so the player can no longer tell which monkey to spare.

In the spider setup, the branch that claims a hole sets GameManager.holeBlacklistIndex. After it, a check for holeBlacklistIndex != -1 sets state 17, and then state is set to 18 with no condition. So every spider ends in state 18 and takes a hole, even when another spider already holds it. The 17 check is also wrong on its own, because the claiming spider has just set the index, so it would match too. I'll set state 18 inside the claiming branch. In an else branch I'll point holeAGO at GameManager.holeGOArray[GameManager.holeBlacklistIndex] and set state 17, so the second spider faces and waits beneath the hole that is held. The facing code after the branch then uses the right hole for both.

In the squish setup, kinds 5 and 6 get deathType set to 0, but the rigidbody is still made kinematic, so the flip death never moves the body. I'll make it kinematic only when deathType == 1. That keeps real squishes still and lets the flip death move.

In the flash fade, the reset writes black to _FlashColor. For the monkey whose monkeyType equals GameManager.spareThisMonkey, it should write the red tint (0.5, 0, 0, 1) instead.

Tests should check that a second spider waits at a different height and later sits in the hole after the first is gone. They should check that the flip-death monkey rises soon after dying, and that the spared monkey's _FlashColor returns to that red after a hit it survives.